Booking details for a service request should only report a day as stopped when a suspension actually applies to that request. A suspension entered for a different request code under the same service should leave the day open with its full capacity. No test pins this down today, so a regression that blocks bookings across a whole service could go unnoticed.

Suspensions in sr_service_susp carry a service_code, a request_code and a function_code. The booking lookup behind ws_get_booking_details has to match all of the relevant keys, not just the service. The failure I want to guard against is a match on service_code alone. That would mark every request type of a service as stopped whenever any one of them is suspended. I still need to check how the lookup treats request_code, but I am not changing production code here. I am adding a test in the style of the neighbouring booking tests so the behaviour is fixed either way.

The setup logs in as a user for service RQAS and request RQAR with an empty function_code. It inserts an address and an RQAR request type with max_no 5, with Saturdays, Sundays and both holiday flags set to 'Y' so no day is excluded for calendar reasons. It then adds a suspension for request RQAX with function 'ALL' covering only current_date. Using 'ALL' as the function makes sure the only thing separating the suspension from our request is the request code. I expect the first booking_details element to be that suspended day, though that assumption still needs a look. On it, service_stopped should be empty and available_count should be "5". The clean action removes the rows before and after the test, so repeated runs stay independent.